The v199 validation type for the authorized-person section (InformacieOpravnenejOsobe) does not compile, because its properties read and write backing fields that are never declared. This breaks the whole v199 form-version validation types. They need to build again so form validation for this version can run.

Right now InformacieOpravnenejOsobe exposes properties such as SkeciaMenoSO whose getters and setters go through underscore-prefixed fields like _SkeciaMenoSO. Nothing in the class declares those fields, so the compiler rejects it. Sibling classes in the same namespace have the same gap: ZRUSENIE_OSVEDCENIA_TECHNIKA_MPZ, InformacieOOpravnenejOsobe, SekciaInformacieOTechnikovi, the three address sections and SekciaPomocna. I fix those alongside this one, and the remaining v199 types probably need the same check.

I could turn everything into auto-properties. But these classes consistently use explicit private fields with get/set wrappers, so I keep that pattern and declare the missing fields. Each field name must match its property exactly, including the unusual spelling SkeciaMenoSO. The types must match too: lists for the subsections SkeciaMenoSO, SekciaTitulPMSO, SekciaPriezviskoSO and SekciaTitulZMSO, and strings for _TypStatutara and _TypStatutaraItemName. Those other properties probably exist further down the class, and I should confirm that each one has a field. A test should check that the assembly builds and that each property returns the value assigned to it.